Opening the Work Calendar screen loads the month's schedule exclusion dates more than once. The calendar control moves to today while it is still initializing, and that move triggers its own load of exclusions before the real one happens. Opening the screen should read the displayed month's exclusions exactly once. Fetching exclusions means a data access call, so the extra read is wasted work on every open.

When the Work Calendar form opens, the month calendar ("mfMonth") is set to today's date while it initializes. Its date-change handler probably treats that as a real navigation and calls GetExclusionDatesForMasterSchedules. Then the screen's normal load calls it again for the same month. The day styles come out right, which is why the existing assertions on the DayStyles brush colors cannot catch it, but the data layer gets hit twice. The fix belongs in the screen code, which I still need to look at. The handler should ignore date changes raised while the form is still initializing, or the exclusions should be loaded only after initialization ends. I prefer guarding the handler over removing the move to today, because that move may drive which month is displayed.

To test this, the fake ScreenData needs a public counter that GetExclusionDatesForMasterSchedules bumps on every call. The existing calendar test can then assert exactly one read right after opening, before checking the colors. The count must be exactly 1, not just at least 1, so that the doubled load is caught. The guard must not block later user navigation. Moving to another month after opening should still read that month's exclusions, or the day styles would go stale. Any tests that already navigate should keep passing.